Callers elsewhere in the project reach the incidence build and clear operations, the start/end entry lists and the start/end incidence tables under short names. This class does not expose those names, so those callers cannot compile or run. Make these members reachable under the names the callers use, with the current behaviour kept.

The class already holds the real members: BuildIncidence takes a list of Connections, optional Segments and an optional BackgroundWorker. ClearIncidence and ClearNetworkIncidence reset state. StartEntries and EndEntries are lists of GIN, and StartIncidence and EndIncidence are int[,] tables, both initialised empty. The callers use different names: XN, FN, ffr, ffs, AN and NN. Renaming the real members would break whatever already uses the descriptive names, so I add thin forwarding members. Methods become expression-bodied calls. The lists and tables become read-only properties that return the same references, so callers see live data rather than copies. The validation class needs the same treatment for IsValid and IndexGroups.

The parameterless XN carries the new modifier. A base type probably already declares an XN, and I need to check that hiding it rather than overriding it is what callers expect. The overload with the list parameter keeps the same defaults as BuildIncidence. A test should confirm that each alias returns the same object, or has the same effect, as its target.